The project reader node should come from the `_AuRe4MTCMCreatorM1_5_1_.Main` namespace. Today some places resolve it against the current `_AuRe4MSTMCreatorM1_5_1_.Main` namespace or an `Internal` prefix instead. Every place that creates or defaults the reader should use that one type, so the patch builds and behaves consistently.

Right now the default-state initializer calls `AUProjectReader_UnA7YqFUEmNQCWRDXAYYqn.CreateDefault()` unqualified, inside `_AuRe4MSTMCreatorM1_5_1_.Main`. That binds to whatever reader type the current namespace offers. Other sites do the same thing through `Internal.` or an unqualified `Create(...)`. The reader the project should use sits under `_AuRe4MTCMCreatorM1_5_1_.Main`, a different namespace. So these call sites probably pick the wrong type or fail to resolve at all.

I'll write the full `global::_AuRe4MTCMCreatorM1_5_1_.Main` path instead of adding a using directive. Names in the enclosing namespace win over imported ones, so a using directive could still bind locally. An `Internal` alias could also collide. The `global::` prefix removes both risks.

The default and the `Create` path must name the same type, and so must the declared type of `__p_Sm0M5Lfg4jfQGkRLygBDPW`. That field declaration probably needs a look too. The reader is listed first in the Dispose array, and that array needs nothing here.

A test should check two things. The patch should compile. Both the default and the created reader should be the `_AuRe4MTCMCreatorM1_5_1_.Main` type.